The ShenYuanZhengBa result-screen test checks only the winner's name in the rank list. It never checks that the victory visual appears when Alice wins. If that element stopped showing, the test would still pass. The test should cover the winner's victory visual.

Right now the test runs "end Alice win" through the world server and waits for the E_UIWindows_ShenYuanZhengBa_ResultUI window to open. It then checks that the first RankItem NameLabel ends with "]Alice", and after that checks BangGong, gold and the map transition. None of these checks touches the win/lose visual state of GUI_ShenYuanZhengBaResultUI. The result UI's victory indicator, a child named shengli1, could fail to activate and the test would not notice.

I'll add one assertion that finds "UI Root/GUI_ShenYuanZhengBaResultUI/shengli1" with UnityEngine.GameObject.Find and asserts it is not null. GameObject.Find only returns active objects, so this also confirms the indicator is shown. I'm placing it after the name check, while the window is still open and before the player leaves map 2025. I'm using GameObject.Find directly because this harness probably exposes only a text helper, not a presence helper. A matching loss-case check could come later. No production code changes.